The event worker's timing code relies on hand-written magic values: the events-per-second rate logging divides ticks by a bare literal in three places, and the event timestamp is computed against a hand-built 1970 UTC date. This is hard to read and easy to get wrong when edited. I want these calculations expressed through the framework's own named time values, with behaviour unchanged: the rate log at most every 5 seconds and the same millisecond epoch timestamps.

Today the worker tracks `eventRateBegin` and `now` as whole seconds by dividing `DateTime.Now.Ticks` by the literal 10000000, in three separate places: the seed at the first accepted event, the check that logs the rate once at least 5 seconds have passed, and the reset after logging. The comment above the check has to explain what that number means. Separately, the event builder turns `TimeCreated` (or `DateTime.UtcNow`) into Unix milliseconds by subtracting a freshly built `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)`. Both work, but the intent is buried in literals. I'll swap the divisor for `TimeSpan.TicksPerSecond` and the epoch for `DateTime.UnixEpoch`, which are the same values, so the arithmetic, the `>= 5` comparison and the integer division stay exactly as they are.

I'm not pulling the seconds calculation into a helper or switching to a Stopwatch; that would change more than a cleanup should, and the three call sites are short. The comment loses its tick count since the constant now explains itself, while the 500 events over 5 s example stays. Since `DateTime.UnixEpoch` is UTC-kinded, subtraction from the already-universal timestamp gives the same result. A test could pin that a known UTC `TimeCreated` yields the expected milliseconds value.